With STCS enabled, a test should begin from the configured StartTap when the tap changer source is the OLTC or the DETC. The check here compares AutoTap against DRIVE_TAPS and RUNTESTTAPS instead. The start tap should follow the same OLTC/DETC rule the other tap screens use, so behaviour is consistent everywhere.

When TapChanger.STCS is set, this block assigns m_DummyData.Tap from TapChanger.StartTap. It only does so if AutoTap equals PT_TAPTYPE.DRIVE_TAPS or PT_TAPTYPE.RUNTESTTAPS. Each screen tests against a different pair of enum names: STC_UP/STC_DOWN, Up/Down, REFLECT_PLUS_/AUTO_, Tap_TapChanger/Tap_Auxiliary, AUTO_ACTUAL_DOWNUP/AUTO_DOWNUP. The intent in all of them is the same. A start tap applies only when the source is the OLTC or the DETC. I am aligning every site on PT_TAPTYPE.OLTC_ and PT_TAPTYPE.DETC_, which are the values the tap-source logic means. I am not adding special mappings per screen. A single shared condition keeps STCS behaviour identical across test types.

Here that means comparing AutoTap against OLTC_ and DETC_. The surrounding Try and the A049 note stay as they are. If AutoTap is anything else, including NONE_, the existing Tap is kept. A test should check three cases. With OLTC_ or DETC_, Tap must become StartTap. With NONE_, Tap must stay unchanged. With STCS off, Tap must stay unchanged whatever AutoTap is. Stored configurations that still hold the old numeric enum values probably need a look, to confirm they map correctly.